When a CSV file is imported, a quoted field that holds a doubled quote reads back wrongly if it is the last field on its row: the doubled quote stays doubled. Earlier fields on the same row come through correctly with a single quote. The last field should be unescaped the same way as the others, so that descriptions and other trailing columns import exactly as written.

The CSV line splitter sends each field before the last through Unescape together with the escape character. The final field, added after the character loop finishes, is only trimmed and stripped of its surrounding quotes by RemoveQuotes, and it never goes through Unescape. So a trailing value like "Rack ""B"" top" keeps both quote characters, even though the same text in the first column imports with one. The fix is to pass the last field through Unescape with escapeCharacter, exactly as the loop does for the others, instead of adding a special case further on in the importer. The existing comment also says an empty last field stays an empty string rather than null. I still need to check what Unescape returns for an empty string, because that behaviour could change.

For the test, I'll write a small helper that writes the CSV to disk and imports it through CsvImport.ImportFromCsv with an RDPConfigured template. It asserts that the import succeeds and that exactly one connection comes back. The test itself uses a row where the Name column (first) and the Description column (last) both hold doubled quotes. It checks that each reads back with single quotes, which covers both positions on the row.